Typing a decimal step count such as 2.5 into the Steps field and pressing a focus button does not work properly today. The text passes the numeric check but fails when it is turned into a step count. Even where a count does go out, the Current position display is updated from the raw text, so it can drift from what the unit was actually told to move. A decimal count should be rounded to a whole number of steps, and the displayed and saved position should move by exactly that number.

Both the focus-in and focus-out handlers first check txtSteps.Text with Versioned.IsNumeric, so "2.5" gets through. They then call Convert.ToInt16 on the text, which does not accept a fractional string and throws. How that failure surfaces in each handler still needs a look. The tracking branch has a second problem. It recomputes txtCurrent from Conversion.Val(txtSteps.Text), so the displayed position and the LastPos value written to the profile come from the raw text, not from the count that was range-checked and sent.

My fix is to parse with Conversions.ToInteger, which accepts fractional numeric text and rounds it to the nearest integer, with halves going to the even neighbour, so 2.5 becomes 2. Then the tracking update uses steps instead of re-reading the text. That gives one source of truth for the count, and the display, LastPos and the unit cannot disagree. The 1 to 999 range check now applies to the rounded value. So "0.4" becomes 0 and is rejected with the existing message, and a value that rounds past 999 is rejected too. Both handlers need the same two edits, because subtraction on focus-in and addition on focus-out are otherwise identical.

The test should start from a known position of 5000, enter "2.5" and run focus-in. It should check that txtCurrent and the unit both read 4998, not 4997.5, and that tmrTemp and tmrCurrent are enabled afterwards. Focus-out should then bring txtCurrent and LastPos back to 5000.